The center-doll tile event handler for map 2-2 is hard to read. Its local variables are named TempData2, TempData_2 and TempResult2, which differ only by suffix and say nothing about what they hold: the machete pickup flag, the hide-character flag, and the "X VS Y" game text. A reader has to trace each back to where it is fetched to understand the branches. Please give these locals names that say what they hold, with no change at all to game behaviour, popups or flow.

Inside the event handler, several locals share the generic Temp prefix plus a number. One branch fetches "Get_item_2_2_machete" into TempData2 and uses it to pick between text_2_2_17 and text_2_2_30. Another fetches "Map_2_2_Hide_Character" into TempData_2 to decide whether Priscilla is offered the glove via "Pr_AskGet". In the game branch, TempResult2 holds the string Game returns, which is shown raw in the "GameEnd" popup. TempData2 and TempData_2 look almost the same, and TempResult2 sits right next to TempResult, which is the player's pick. That invites mix-ups when someone edits these branches.

I'll name each local after what it holds: TempGetMachete, TempHideCharacter and TempGameText. I'm keeping the Temp prefix because the surrounding code uses it everywhere. Dropping it, or renaming TempData and TempResult too, would widen the change beyond the confusing names. I'll leave TempResult as it is, because other branches probably refer to it and it already sits alongside the comment explaining RESULT.

TempGameText is declared in both the first-round branch and the later-round branch. These are separate blocks, so reusing the same name in each compiles just as TempResult2 did. Every use has to be renamed consistently, and the comparisons must stay exactly the same: != "Y" then == "Y" for the machete, == "Y" for hide-character. The int.Parse call and Random.RandomRange(0, 3) stay untouched. Nothing outside this method should be affected, since these are locals. A test only needs to confirm the class compiles and that each branch still raises the same popup text and tag as before.